The solid-formation limits (minimum temperature and maximum pressure) do not follow the user's chosen units. The curve jobs read these limits as values in user units, so switching to Celsius or bars gives wrong bounds. The limits should convert whenever the user changes units. The tests also need updating. The hydrate inhibitor concentration on the mass basis is now a mass fraction, not a percent. The curve-cancellation test should cancel while the engine is still working on a point, so that it checks the native call is actually stopped.

The curve test asserts that row 4's pressure equals `SolidCalculator.SolidFormationMaxPressure`. The curve jobs probably take that limit in whatever user units are current. If the limit stays fixed in base units after the user switches `TemperatureUnit` to Celsius or `PressureUnit` to bars, the curves end at the wrong bounds. I want the limit properties to report user-unit values that track the unit settings. The test captures `SolidFormationMinTemperature` and `SolidFormationMaxPressure` on a fresh `TFCalculator`, switches the units, and expects `tMin - 273.15` and `pMax * 10` to nine digits. That implies the defaults are in kelvin and in a pressure unit ten times the size of a bar, so I still need to confirm what the default pressure unit is.

The cancellation test currently cancels on the very first progress callback. That shows `WasCancelled`, but it never shows cancellation reaching a running native call. I'd rather cancel from the engine's own flash report for a specific point. So the callback fires `source.Cancel()` only when the message contains both "solubility search, flash" and "[3 of 5]". This depends on the progress messages keeping that wording. If the wording changes, nothing ever cancels, `WasCancelled` stays false, and the test fails loudly instead of passing by accident.

The inhibitor `Concentration` now means a mass fraction on the mass basis, so the test value of 20 must become 0.2. Otherwise it would mean 2000% and push the calculation out of range. The calculator code and any UI that scales the concentration probably need checking for the old percent meaning.